The program reads and writes its settings only in its own .config file, next to the executable. The installer's configuration tool writes its settings to a separate production configuration file under the common application-data folder, in Agilent\Agilent Aria. So settings chosen at install time are ignored, such as the database hosts, compliance mode, the HRM feature and the application version. When that production file exists, the program should use it for both reading and writing its settings. When it does not exist, the program should keep using its own .config file as it does today.

Today the parameterless constructor of AriaMxConfigurationManager, and the one given a null path, open AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. If the file exists they load it. Otherwise, or on failure, m_configuration stays null. The installer's tool writes Agilent.AriaMx.exe.Config under CommonApplicationData\Agilent\Agilent Aria, so the running program never sees those values. The database-host store adds to the problem. It bypasses the manager entirely: it calls ConfigurationManager.OpenExeConfiguration to save and reads ConfigurationManager.AppSettings to load. So even a redirected manager would leave the database hosts in the exe's own config.

The smallest correct fix is in the null-path branch. I prefer the production path when File.Exists says it is there, and otherwise fall back to the app-domain config file. Every user of Current then follows the same rule without any change of its own. I would rather not push the choice onto callers. Each reader would then pick its own file, and one writer could save over another's keys. I keep an explicit path meaning exactly that path, because the tests and tools open a specific file directly. I hold the production path in a static with a settable ProductionConfigFilePath property. That way tests can point it at a temporary file and restore it afterwards. Tests also have to reset Current to null, because the choice is made only when the instance is built.

The database-host configuration has to change too. It should load and save DATABASE_HOSTS through AriaMxConfigurationManager.Current.GetAppSetting, SetAppSetting and Save. The tests should pin down two things. First, values written to the production file by the installer path are read back through Current. Second, a saved database list survives a later Save of other general settings through the same manager, with no stale second configuration object overwriting it.